When an account discovery job is scheduled, the next run time it works out can be wrong. The stated hour and minute are added on top of the current time of day rather than midnight. A last-day-of-month schedule that has already passed also rolls forward to the wrong date. The next run should land exactly on the chosen day, hour and minute.

GetNextAgentSchedule seeds nextAgentDate from Passwordstate.Common.GetCurrentDateTime(), which includes the current time of day. The later branches build nextDateTime by calling AddHours(DiscoveryHour.SelectedValue) and AddMinutes(DiscoveryMinute.SelectedValue) on a date, so any path that builds on that seed picks up the present time as an offset. Taking .Date gives midnight today, so the offsets mean what the user picked. The comparisons against GetCurrentDateTime() still use the live time. That is the intent, and I'll note it in a comment.

In the last-day-of-month branch, nextAgentDate already comes from GetLastDayOfMonth. When that time has passed, the code calls AddMonths(1) on it. That gives the same day number next month, not the last day: 30 April becomes 30 May. So I'll call GetLastDayOfMonth(month + 1, year) again and reapply hour and minute. A December case still needs checking, because month + 1 becomes 13 and the year does not move. That depends on how GetLastDayOfMonth handles it, so I need to look. Tests should cover a missed April run giving 31 May, a missed December run, and a daily schedule run late in the day keeping the exact chosen hour and minute.